When a point symbolizer's depth, horizontal or vertical alignment changes and the style set supplies a matching font, the stroke is rebuilt but the symbolizer's stroke unit is lost or ignored. Alignment changes should refresh the stroke while keeping the current stroke unit, so that rendering stays consistent.

Today each of the three alignment setters on PointSymbolizer asks Paint().GetStyleSet().TryGetFont with the new value combined with the other two current alignments. When a font comes back, the setter writes a new StrokeStyle built from that font and StrokeWidth() straight into the strokeStyle field. That skips whatever ApplyStroke does with a stroke, and in particular it never passes StrokeUnit(). A stroke set through an alignment change can therefore end up out of step with the unit, or with any other state that ApplyStroke keeps alongside the style. I will send all three setters through ApplyStroke, passing the new StrokeStyle and StrokeUnit(), so they share one path instead of each repeating a raw field write.

I still need to read ApplyStroke to be sure it accepts this pair and has no side effects that are wrong inside a setter. In each setter the lookup uses the incoming value but runs before the alignment field is assigned, so ApplyStroke will see the old alignment. That ordering stays as it is. I should check that ApplyStroke does not read the alignments. A test should change each alignment with a non-default stroke unit, then check that the resulting stroke keeps the font's color, the current width and the original unit. It should also check that nothing changes when TryGetFont finds no font.